The script-action modes for the link drivers do not share one consistent definition. The same "log the call but do not touch the hardware" mode is referred to as LogApiOnly in the AD9528 code, GenerateOnly in parts of the Talise code, and DoNotExecuteOrLogScriptValues elsewhere. The enum is also pulled in from a separate LanlaNex namespace. Scripts and tools cannot rely on one set of names. I want a single set of mode names used by every driver: ExecuteOnly, LogOnly and LogExecute, with LogExecute as the default. Each mode should keep its current behaviour.

In the AD9528 methods, every call follows the same pattern. If dllScriptAction is not ExecuteOnly, the call is logged through Logging.LogApi. If the mode is the log-only value, the method returns early: void methods just return, ReadPllStatus returns 0, and WaitForPllLock returns true. Today that early return checks DllScriptActions.LogApiOnly. The Talise files express the same idea with GenerateOnly or DoNotExecuteOrLogScriptValues, and the default field value is ExecuteAndLog. The values are probably meant to mean the same thing, but their names have drifted apart per file. That makes the enum hard to use and the comparisons easy to get wrong.

I am settling on one definition, reached as a nested type under DorreRex.LanlaNex. Each driver file then replaces its using LanlaNex with using static DorreRex.LanlaNex, so DllScriptActions still resolves unqualified. The values are ExecuteOnly, LogOnly and LogExecute. Keeping old names as aliases would leave the same confusion in place, so I rename every comparison instead. In this file that means each LogApiOnly check becomes LogOnly, and the ExecuteOnly guards stay exactly as they are.

Behaviour must not shift along the way. Some Talise methods wrap hardware access in a test that the mode is not LogOnly, rather than returning early. The effect is the same, so I leave that structure alone and only change the name. I also have to make sure no file maps an old name onto the wrong new value. DoNotExecuteOrLogScriptValues reads oddly, but the field's doc comment says it logs and then returns without touching hardware, which matches LogOnly. Several comments still name the old modes, and those need a look so they do not contradict the code.

The other driver files that use the enum must be updated together with this one, or the build breaks. A test should cover three things. In LogOnly mode, each AD9528 method logs its call and returns without needing a connection, with ReadPllStatus giving 0 and WaitForPllLock giving true. In ExecuteOnly mode, nothing is logged. A freshly constructed object defaults to LogExecute.